The who's-who Norbedor game's seats are bare images carrying drag-and-drop slot components. Nothing lets a player put a name on a seat, so the game's test can only pass by writing the slot's selected value directly. The seats should be a real drag and drop of the names Anna, Tom and Kate, tapped or dragged as in the J17 exercise page, so that the game and its test exercise the actual player interaction. The J17 page builder should keep working as it does today.

BuildDragAndDropPage currently creates the page and builds the whole drag and drop inline. It adds a DragAndDropLogic to the module, one answer button per word, and one DragAndDropComponent per row of correct. The slot loop is hard-wired to two slots per row, and numberOfSlots is set to 2 * correct.Length. Nothing outside the page builder can reuse this. The who's-who game needs three slots in a single row, so the fixed count of two doesn't fit either.

I'll split it. BuildDragAndDropPage keeps its signature: it makes the page and then calls a public DragAndDrop(module, content, ...) that returns the logic. Inside, each row sizes its slots from correct[c].Length, and comp.slots, soloCheckButtons and soloCheckCorrectButtons are allocated as arrays of that length. numberOfSlots becomes the sum of the row lengths. This relies on System.Linq being imported in this file, which I still need to check. The existing J17 callers pass two-element rows, so they keep the same number of slots as before. I'd rather generalise the builder than hand-build a second drag and drop in WhosWho, which would duplicate the logic and button wiring and let the two drift apart.

In WhosWho I call DragAndDrop with the names, one row {0,1,2}, onlyOne true, and parent.parent as the content. I rename the resulting slot objects WhoSlot0 to WhoSlot2 so the manager and test can find them, and I pass their DragAndDropSlot components to the manager. The slots are positioned at -300 + 350 * s, which is laid out for two, so the third seat's placement probably wants a look. The test should press "Button Anna" then "WhoSlot0", and the same for Tom. It should then check that tapping a filled seat followed by its name sends the name back. Finally it should check that round 0 then passes and WhoSlot0 stops taking raycasts.